The symbol edit control that checks whether typed text is a system symbol or a PLC device no longer builds against the current ObsaTia.Class library. The device check there now returns its tag information through an out parameter, and the system-symbol check is probably the same, but this control still passes both arguments by reference. It also imports the ObsaTia.Class.DataBase namespace, which it probably no longer needs. I want this control to compile again and to behave as before: the same per-limitation device checks and the same system-symbol colouring and data-type selection.

Right now the control declares sDataType and sDataAddress as zeroed shorts and passes them with ref to UnManageDLLCaller.IsSystemSymbolName. When that returns true, it resets the edit box ForeColor and pushes sDataType into ucDataTypeSelector. Further down, it chooses the data type from the InputLimitation: Bit for IsBitOnly, 7 for Is32BitOnly, Word for Is32Bitor16BitOnly, and otherwise the control's own DataType. It then calls T_ConnectPLC.IsDeviceString with ref tagInfo. The library overload now declares out ManageDLLCaller.TagInfo tagInfo, so passing ref is a compile error. Sibling controls and the action page are moving their IsSystemSymbolName calls to out, so that method has probably changed the same way.

I will switch each argument at these call sites to out and leave the surrounding logic as it is. I could add ref-taking overloads in the library so callers stay untouched. I prefer not to, because that keeps two shapes of the same API alive, and every other caller is being updated anyway. The zero initialisers on the shorts become redundant but harmless. One edge case matters for tagInfo. IsDeviceString assigns null before anything else and returns false without calling the driver when NodeID or MachineID is null or empty. Any later use of tagInfo in this method therefore has to tolerate null when bDevice is false, and that code still needs a look.

I will also drop the using for ObsaTia.Class.DataBase. After that I need to confirm every type here still resolves through ObsaTia or ObsaTia.Class. A test should pin down three things: each InputLimitation value leads to the expected data type being checked, a SYSTEM symbol sets the selector's DataType, and empty node or machine IDs give false.